Interactable obstacles and pickups each answer interaction lookups by reaching through the static player into its InteractionManager and overwriting that manager's shared key. The player already does these lookups itself, so these copies are redundant and couple core classes to the player. They should answer nothing, and runs must behave as before.

Both overloads of GetInteractionDescription on the obstacle currently return null when PlayerController.player is null. Otherwise they go to player.interactionManager. The IInteractable overload also writes its own id and the other's id into manager.Key before the lookup. That shared key is mutable state the player's own lookup depends on, so a stray call from an obstacle could overwrite it. As far as I can tell, CorePlayerController.GetInteractionDescription is the path that actually resolves interactions, and nothing asks an obstacle or pickup for one. I still want to confirm that by searching for callers. The methods are overrides, so I keep them and have both return null, with a summary that points to the player's lookup.

The pickup gets the same treatment. That probably lets it drop its HollywoodRush using. The test suites also need attention. MenuTests and RunTests each copy a Get<T> helper and the starter-pick launch, so I am moving both into TestGame. RunTests will then use FirstLaunch, and the analytics test will use Get. A run test should show that collisions and pickups still resolve through the player after this.